When a user enters a port that isn't a number, such as "x", in the MQTT channel address setup and clicks Apply, the dialog closes silently and the driver still tries to start. The dialog should stay open, report the error, and leave the client stopped.

Today the Apply handler's catch block swallows any exception and then falls through to this.Parent.Dispose(), so a bad entry closes the form. In ConnectAsync, a parse failure on the port lands in a catch that calls client.StartAsync(managedOptions) anyway, and Connect always returns true. So the failure is hidden at every level. I'll rethrow from ConnectAsync instead of retrying, and have Connect return the opposite of the task's IsFaulted. The parse probably throws before the first await, so the task is already faulted when Connect checks it. In the dialog, the catch shows ex.Message and returns, so the form is not disposed. I still need to confirm how the Apply path sees the failure: does it get a thrown exception or a false result from Connect?

The test should pin down two things. First, after "x" is typed into txtPort and btnApply is clicked, the form is not disposed. Second, client.IsStarted stays false. Both run before the existing happy-path steps in ApplyConnectsAndMessageLandsInBuffer, so valid input must still connect and deliver the retained message. I should also check whether MessageBox.Show blocks under the test host.